The trigger callbacks use a mix of parameter names for the same thing. Some take `obj`, some take `ga`, and `IGridContact` arguments in the grid code are also called `ga`. In the IDE, overrides and call sites show a different name depending on which method you are in, which makes the API harder to read and document. The wanted result is one descriptive name for the contact argument across the trigger interface, its base implementation, the group trigger and the concrete triggers. Behaviour must not change.

In the group trigger, `OnEnter`, `OnLeave` and `OnExit` call their parameter `obj`, while `OnTouchingSelf` and the protected `OnTouchingChild` call it `ga`. The base trigger has the same mix: `WasEntered`, `CheckEnter`, `OnEnter`, `OnLeave` and `OnExit` use `obj`, and `OnTouching` and `OnTouchingSelf` use `ga`, while the interface uses `obj` throughout. It is always the same `ITriggerContact`. `ga` is unclear, and `obj` says nothing, so I'm renaming all of them to `contact`, which matches the type name and the existing doc comments ("the contact has entered"). I'll do it everywhere at once rather than file by file. C# allows an override's parameter name to differ from the base, but named-argument callers would then bind to whichever declaration they see, and half-done renames just move the inconsistency around.

Inside the group, each body changes only in that identifier. `OnLeave` still checks `WasEntered` before forwarding to each entry in `mLocalTriggers`, `OnExit` still forwards to every child unconditionally, and `OnTouchingSelf` still returns early when `ChildrenTriggers` is null. The same rename applies to `GrassMotion`, the sphere trigger's `CheckEnter`, and `LeaveLast` in the grid code. I still need to search for any named-argument call sites (`obj:` or `ga:`), because those would stop compiling. No new tests are needed. The existing enter, leave and exit tests should pass unchanged, which shows behaviour is identical.